When the reward roulette closes because no rewarded video is available, the "video reward not available" metric should receive the roulette placement's metrics name. The roulette presenter still passes the raw placement value, so it falls out of step with the reporting API.

In the fallback branch, the roulette presenter calls Close() and then metrics.VideoRewardNotAvailable(Metrics.Placement.Roulette), passing the enum value itself. The metrics reporting is probably moving toward placement names that come from GetMetricsName(). That means VideoRewardNotAvailable likely expects the resolved name now, and this call site either breaks or reports an inconsistent value. I could add an enum overload on Metrics so this caller stays as it is, but that would keep two ways of turning a placement into a string. I'd rather resolve the name at the call site.

The fix is to pass Metrics.Placement.Roulette.GetMetricsName() instead. GetMetricsName probably lives in Garvotor.Sylania.Shared.Core.Domain, so the presenter needs that using directive. Other callers of VideoRewardNotAvailable with a raw placement still need a look for the same mismatch. A test should drive the presenter into this branch and check two things: Close still runs, and the metric receives exactly the roulette's metrics name.